The Word binary-format code for table rows, paragraphs, character formatting and page setup refers to its internal record and helper types only by opaque names such as c_E7A, c_D7A, c_C4A and c_KDB. Someone reading DocTableRowConverter cannot tell from a signature whether it takes a row's property set, one cell's descriptor or a single border. That makes review and maintenance slow and mistakes easy. These types should have descriptive names that say what they hold, used the same way across every file. File output and behaviour must not change in any way.

Right now DocTableRowConverter and its neighbours are full of signatures like ImportProperty(int, RowFormat, c_E7A) and ExportBorder(c_C4A, Border). Usage makes the roles fairly clear. The XML comment on ExportCellWidths calls its c_E7A argument the "TAPX of the row". Indexing it gives a c_D7A per cell, and that carries four border colour fields plus per-side borders. c_C4A holds one border: a style byte c_RYA, a colour index c_JZ3, a full colour c_GZ3, a width in eighths of a point c_HZ3 and a shadow flag c_PF1. c_KDB is a static set of colour conversions such as c_AZ3, c_EZ3 and c_A43. c_Z5A holds cell paddings in twentieths of a point. c_EYA is a set of side borders that CopyBorders maps to Left and Right.

None of these names tell you any of that. You have to work it out again every time you open the file. Other classes share the same types. ParagraphFormatMapper, CharacterFormatMapper and the section/page-setup mapper all pass c_C4A and use c_KDB and c_V5A. So I'll pick names once and apply them everywhere: TableRowProperties, CellDescriptor, BorderRecord, BorderSet, CellPaddings, DocColors, ShadingDescriptor, TabStopChanges, TabStopDescriptor and LineSpacingDescriptor.

One cheaper option is a using alias at the top of each file, for example aliasing BorderRecord to c_C4A. That would help this file alone, and every consumer would need its own alias lines. The real type would still show its opaque name in stack traces and tooling. So I'll rename the type declarations themselves and update every reference. I'm leaving member names alone for now, such as c_QQH, c_RYA, c_Z33 and the method c_EZ3. Renaming those too would make this much larger and harder to check. The goal here is that each signature says what kind of thing it takes. Field meanings can come in a later, separate pass.

There is one awkward case. The paragraph property type c_H5A has a member named c_W4A, the same as the line-spacing type. ParagraphFormatMapper.SetProperty assigns target.c_W4A = spacing. If I rename the type and not the member, that line reads badly. I'll rename the member to LineSpacingDescriptor as well, and I'll need to look for any other place that reads or writes it. I also have to check that none of the new names clash with public types in ComponentPro.Word. BorderCollection, Border and Paddings already exist, and BorderRecord and CellPaddings must stay distinct from them. A search for each old name across the whole project should turn up every use, including files I haven't opened yet.

The rename must not change behaviour. All the quirks stay exactly as they are. In ImportBorder the byte cast on eighths of a point still wraps at 32pt or more. Paddings beyond the short range still wrap inside the unchecked block. 0xFF000000 still means "no colour set" in ExportBorderColors. The white colour marker is still written only for c_WWX sides whose colour is non-empty and not black. The positioning casts still truncate instead of rounding. The indent helper still loads the existing sprms into a fresh TableRowProperties and writes them back. I'll only swap type names and won't touch any expression.

The compiler catches any reference I miss, so a clean build is most of the proof. Beyond that, a test should pin the written bytes for a table that covers the converted paths. It should have coloured cell borders, cleared and None borders, paddings, row shading, positioning and a non-zero indent, and the output should match before and after the rename. A paragraph with line spacing, tabs and borders, and a section with page borders, should round-trip the same way. That checks the renamed LineSpacingDescriptor member and the c_FQQ border records in page setup.